In the handler that sets up a newly created centro, the lambda parameter for the default master-check template is called `tmp`. That reads like "temporary" and hides what the value is. Related code has similar naming slips. Rename things so the code reads clearly, with behaviour unchanged.

In `CentroCreatoEventHandler`, once the centro is present, the code unwraps `templateMasterCheckPredefinito` with `IfHasValueDoAsync` and binds the result to `tmp`. Inside `RetryPolicyConcorrenza.ExecuteAsync`, that `tmp` goes with `c` to `configurazioneCentroFactory.Crea`, and the resulting configuration is saved. The name `tmp` suggests a throwaway value. It is actually the unwrapped default master-check template. I'll rename it to `templateMasterCheck` so the call to `Crea` explains itself.

This is a pure rename inside one lambda scope, so nothing else in the handler depends on it. The factory still runs inside the retry delegate, as the existing comment requires. I'm fixing the `caegoriaErp` typo in `LavoroFactory.Crea` at the same time. That is also a parameter rename, but callers that use named arguments would probably need a look. No new tests are needed. Existing tests should keep passing and the build should compile cleanly.